The cursor-lag script is hard to read because every access to a transform is wrapped in a redundant cast, as in ((MonoBehaviour)this).transform and ((MonoBehaviour)cam).transform. The wanted outcome is plain, idiomatic Unity access with exactly the same runtime behaviour: scaling the cursor in Start and following the mouse in FixedUpdate must not change.

In Start, the script projects the object's position, and that position plus one unit up, into screen space with cam.WorldToScreenPoint. It then sets localScale to 20 divided by the pixel distance between the two points. In FixedUpdate, while disp is true, it converts Input.mousePosition back to world space, using the negated camera z as depth, and moves the object there, though the -1 z offset is dropped by the cast to Vector2, so z ends up 0. All of this works. The only trouble is that each transform access goes through an explicit cast to MonoBehaviour, including on cam, which is probably a Camera and so a Component that already exposes transform. The casts add noise and do nothing.

I will drop the casts and use transform and cam.transform directly. Nothing else is touched: the 20f constant, the Vector2/Vector3 conversions and the z handling all stay as they are. I am not caching the transform or tidying up the odd vector arithmetic, because that would move this beyond a pure readability cleanup. A check should confirm the script still compiles and that the cursor's scale and its tracking of the mouse behave as before.